The P/Invoke declarations for RtBWCtrl.dll and RtBWCtrlMid.dll give the library name with a leading backslash. That makes the loader treat the name as rooted at the current drive instead of searching for it, so the DLLs are only found when they sit in one particular place. The declarations should use the plain library name so the normal DLL search applies. Separately, the dual-STA connectivity setter always returns its 0xE0000000 default, even when it calls the native function. It should pass the native result through so callers can see whether the switch worked.

Every DllImport for RtBWCtrl.dll and RtBWCtrlMid.dll across these classes names the library with a leading backslash, written either as @"\RtBWCtrl.dll" or "\\RtBWCtrl.dll". A path that starts with a backslash is rooted at the current drive, so the loader probably does not search the application directory or the usual search path. Whether the library loads then depends on the drive layout and the working directory, not on where the application is installed. Using the bare file name lets the standard search find the DLL next to the executable. I am not changing CallingConvention or the MarshalAs attributes on any of these declarations.

This has to be the same in every file that imports these libraries, not only this one. I am fixing the bandwidth-control class, the access-point listing, the connect and disconnect wrappers, and the class that calls API_InitRuntimeEnv. Other files probably declare imports the same way and still need checking, since the runtime binds each declaration separately. Leaving one with the rooted form would keep that entry point fragile.

In this file, the dual-STA setter starts nRet at 0xE0000000 and calls RtAPI_SetDualStaConnectivity only when IsDBSSupported is true and IsDBSEnable differs from isEnable. It then throws away the native UInt32, so callers get 0xE0000000 whether the call ran or not. I am assigning the native result to nRet so it is returned. I am not moving the call outside the condition, because the native function takes no argument and probably acts as a toggle. Calling it when the state already matches would flip the state the wrong way. So 0xE0000000 stays the return value in two cases: the request matches the current state, or DBS is not supported. I am updating the comment to describe this.

A test should cover four cases. When DBS is supported and the state differs, the method returns whatever the native call returns. When DBS is supported and the state already matches, there is no native call and the method returns 0xE0000000. When DBS is not supported, it also returns 0xE0000000. Finally, a smoke test run from a working directory on a different drive than the install should confirm that both DLLs resolve from the application folder.